The weapon store screen carries leftover clutter. It has a weapon-index field that a local variable in the coin-update method shadows, a comment that only explains that shadowing, and an unused local in Next_Weapon. These confuse readers and produce compiler warnings. Remove them without changing behaviour.

DefaultWeaponStoreScreen declares a private field currentWeaponIndex, initialised to 0. Update_Weapon_By_Coins declares a local with the same name, taken from GLOBALS.currSelectedWeaponIndex, and a comment admits that the local shadows the field. The selection really comes from the global, so the field is probably never read anywhere, though I still need to search the class to confirm that before deleting it. Next_Weapon casts scrollPanel's local x position into weaponIndex and then ignores it, because ScrollPanelManager.MoveBy(1) does the actual work.

I could rename the local or make the method use the field instead. Either option would keep two sources of truth next to the global. Dropping the field and keeping the local is simpler and leaves the behaviour exactly as it is. The comment exists only to explain the shadowing, so it goes with the field. I also drop the unused weaponIndex local. Reading the local position has no side effects, so removing it is harmless. Nothing outside the class can see a private field. No new test is needed. The checks are that the project compiles and that selecting a weapon and pressing next still behave the same.